On the business-line projects screen (Cadastros > Linhas de Negócio - Projetos), the toolbar does not manage the company's projects. Users cannot reliably add, edit, save, delete or cancel a project from its buttons. The screen needs to work like the Linhas de Negócio screen. Each button should respect the user's privileges. Saving should refuse an empty code or description. A duplicate or missing code should show a message. Successful saves should be audited. Cancelling should bring back the project list. This matters because projects are what business lines and cost centres are tied to.

The projects form already has the pieces an edit cycle needs. There is `oProj` for the table, `sSetTelaOperacao` to open or close the edit frame, `sBuscaProjeto` to load the selected project, `fExcluiProjeto` for deletion and `smostragrid` to list the projects. `sCodProjeto` holds the selected code. `chkDesabilitada_Click` already enables the save button. What is missing is a `CRTBAR1_Clicado` handler that ties these together by `button.Key`. It also has to be hooked up in `New`, and I still need to check that the hookup is there.

I model the handler on the one I am writing for `F77LinhaNegocio`, so both screens behave the same. SAI unloads. INCLUI checks `crPrivIncluir`, then closes and reopens the frame as "Inclusão". It clears `sCodProjeto`, sets `iModoEdicao` to 1, enables and focuses `txCodProjeto`, and sets the bar to "2222100". The line form uses "2222101", but this screen has no print button. EDITA checks `crPrivAlterar`, does nothing when `sCodProjeto` is empty, opens the frame as "Edição" with mode 2, loads through `sBuscaProjeto` and focuses `txDenominacao`. EXCLUI checks `crPrivExcluir` and needs a selection. After that, I hand off to the existing `fExcluiProjeto` and do not delete inline the way the line form does, so the confirmation and delete logic stay in one place. CANCELA resets the mode and selection, closes the frame, re-enables the code box and calls `smostragrid`.

SALVA first rejects a blank code with message 13 and a blank description with message 14, each under "Crítica", and focuses the offending box. Then it fills `oProj`. The company comes from `CR77LibLogin.HSIS.CodEmpresa`, not from `P_EmpCCusto` as on the line form, because projects belong to the logged-in company. The code and description are trimmed, and `Habilitado` comes from the check box. `Reserva` needs care. A new project starts with an empty reserve, but an edited one must keep whatever `sBuscaProjeto` put into `oProj`, so I only clear it when `iModoEdicao` is 1. After `.Salva(iModoEdicao)`, any `Retorno` above 2 is shown as a message; 15 (code already there) and 45 (code gone) are the ones I expect. A zero is audited as "Cad. Projetos Linha Negócio/Inclui: " or "Edita: " plus the code, and then the cancel button is clicked so the list refreshes. Returns of 1 or 2 leave the frame open and show no message from this handler. That is presumably because `oProj` reports its own errors, but I still need to confirm that.

The hourglass is set before the save. Both the normal exit and `Trata_Erros` pass through `Sai_Rotina`, which restores the default pointer. Runtime errors go to `CR_ExibeErros` with "Operação". The early `Exit Sub` paths in the validation return before the hourglass is set, so they need no reset.

One edge case is editing with nothing selected, which is guarded by the empty `sCodProjeto` check. Another is pressing INCLUI while a frame is already open; closing the frame with "OFF" before reopening it clears any leftover state.

The tests should drive this screen through its menu entry (36). They should pin down the following. An insert writes a row for company 1 with an empty reserve and leaves an audit record. An edit changes the description and keeps the reserve. Saving a duplicate code brings up message 15 and writes nothing. A blank code or description is refused. Deleting removes the row, and cancelling brings back the grid.